The scenario tests cover presents but not the shop, so shop regressions go unnoticed. I want two shop scenarios covered. First, buying with held items: the shop opens on the CORE group. In the second group, an item the player cannot afford shows the held amount in red against the price, with OK disabled. An affordable item can be bought, which ends in a completion popup and a lower CORE balance. Second, buying with real money: it must end in a failure popup and must not call the server.

The test class already drives the game through `Enter(...)` and `run.Must`/`run.Dump` for the present screen (J3 onward), but nothing exercises `SCENE_GACHA` through `OnShop`. I'm adding J1 and J2 ahead of J3 so the shop flow reads in order. Other files change alongside, probably the shop fixture data or the shop views, so that the dumps contain the expected text. I still need to check what the fixture's held CORE count and item prices are. The assertions assume 350 held against prices of 500 and 50, and a balance of 300 after a purchase.

For J1 I assert on rendered text rather than internal state, because that is what the player sees. The group title contains "■ CORE". After tapping the second group button, the list contains "ガチャチケット" and no "CORE×1", which shows the list really switched groups. Selecting item #2 must show "<color=red>350</color> / 500" and `_ButtonDisableOk` in `_ShopExecView`. I cancel, pick item #1, and check the plain "350 / 50". Confirming must make `user_shop_buy` the last API call and show "購入が完了しました". After I dismiss the popup, `_Core` must read "300". That pins the whole held-versus-price display, the disabled state, and the balance refresh.

For J2, the first item in the default group is a money item. Its tap routes to billing, and billing answers that the purchase was not made. The test records `run.Apis.Length` before the tap and asserts it is unchanged afterward. It also checks for "購入に失敗しました" in the system popup. That guards against a failed money purchase reaching the shop API or being reported as a success.